The procedure tests seed questions and answers that do not look like real data. Every question has an empty correct answer, and every answer row has no answer text, even when it is marked as answered and right or wrong. The fixtures should look like real submissions, so that the grading and summary procedures are tested against believable answers instead of passing by accident on blank strings.

The seeding loop in ProcedureTests builds a Question with Answer set to an empty string. It then builds a QuestionAnswer that has AnswerDate set when the item is answered, plus IsRight and Score, but it never sets AnswerText. So "answered" is shown only by the date, and right or wrong is only a flag. Any procedure that compares the stored text to the question's answer, or treats a null or empty text as unanswered, probably sees every row as unanswered or sees a match between two empty values. I want the fixture to agree with itself. The question's answer becomes "a". An answered right item stores "a", an answered wrong item stores "b", and an unanswered item keeps null text to match its null AnswerDate.

I am keeping the existing tuple and flags rather than dropping IsRight and working everything out from the text, because the tests still assert on those fields directly. The archived branch builds the same answer object, so it picks up the text too. The tests should still check the counts for right, wrong and unanswered items, and canceled items should keep their text.